In the point-light particle effect, the field that holds the particle system's cached starting colour is called `lightsIntensity`, but it stores a full colour, alpha included, not an intensity. Anyone reading the fade code assumes it is a brightness scalar and misreads how the day/night fade works. It should be renamed to match what it holds, with no change in behaviour.

At startup the component reads `particleComp.main.startColor.color` once into `lightsIntensity`. On each visibility update it sets the start colour to `Color.Lerp(Color.clear, lightsIntensity, 1 - curSunVisibility)`, then stops and replays the system. The value is a `Color`, and the lerp fades every channel including alpha. The existing comments already call it the original start colour, cached so the fade never compounds. The name "intensity" contradicts both the type and those comments. It also invites someone to treat it as a scalar, or to overwrite it with the faded value, which would make the fade compound.

I am renaming it to `baseStartColor`. That says it is the cached starting colour and the reference point for the fade. I am not adding a separate intensity value, because the lerp toward `Color.clear` already handles brightness and alpha together. The Chinese comment that names the field also needs updating, since it refers to the old name. The field is private, so the rename stays inside this class. Behaviour does not change. If there is a test, it should only confirm that at sun visibility 0.25 the start colour is still 75% of the original, alpha included, and that repeated updates do not compound.